When the start screen has to be reassigned, the editor picks the first screen in ALLScreens whose number equals the lowest number among screens of the same type. It ignores that screen's type, so a screen of another type with the same number can become the start screen. It should pick a screen of the matching type.

Inside the `findCheck.Count != 0` branch, `minscreenno` is computed only from screens whose `ScreenType` equals `screen.ScreenType`. The loop that follows walks `project.ALLScreens` and calls `SetStartScreen` on the first entry whose `ScreenNo` equals `minscreenno`, whatever its type. Numbers are probably not unique across types, so a screen of a different type that happens to share the number and comes earlier in the list wins. The existing comment even admits this.

The smallest fix is to also require `screendata.ScreenType == screen.ScreenType` in the loop, so the match uses the same filter as the minimum. That keeps list-order tie-breaking among same-type screens. A match always exists, because the minimum comes from that same filtered set. I'll update the comment too. A test should put a screen of another type with the same number ahead of the intended one, and check that the start screen goes to the same-type screen.